The main window formats the test's k value (the dash when it was not computed, or the text-file form such as "3.06×10-3 cm/sec") in a small helper that is used only when the test label is built. I want that formatting kept right where the label is composed, with the label reading exactly as it does now.

Today KTxt returns "－" when NN99 = 999. Otherwise it returns K88 + "×10" + KEX + " " + txtKUnit(flgKUnit). OpenTest appends that result to the second line of LblTest.Text after the Q value. As far as I know OpenTest is its only caller, but I still need to search the project before removing the function. A private one-line function with its own doc comment adds an extra place to look for very little. I will fold the expression into the label line and move the description of k (text-file form, or a dash) into OpenTest's summary so it is not lost.

For the inline form I use VB's If(condition, a, b) and not IIf. If short-circuits, so when NN99 = 999 the string concatenation and the txtKUnit(flgKUnit) lookup are never evaluated, exactly as with the early Return. IIf would evaluate both branches and could index txtKUnit with an unexpected flgKUnit. A test should pin the label text for both cases: the dash when NN99 = 999, and the exact "×10" exponent and unit string otherwise.